The arena's live ranking should come from how everyone actually did today. Today it comes from a fixed ranking value stored on the player. Players should see a rank that reflects today's best brawl scores against other players. The rule dialog should show their own best score for today alongside that rank and its reward bracket. The tests should check this real behaviour, not a hand-set number.

The current melee rule test writes a "Melee" node with "Ranking": 5 straight into the player's state. It then expects TodayRanking to be 5 and the tip to read "你的实时角斗场排名是5名，保持当前的排名（第3至第10名）…". That only proves a stored number is echoed back. It never exercises how a live ranking is derived. What the ranking really depends on is each player's Today.Melee_HighScore, so the test should seed those scores and let the rank fall out of them. I'll give the player 50, player 10002 150 and player 10003 20. One player is above and one below, so the expected rank is 2. That puts the player in the single-rank bracket, and the tip should read "（第2名）" instead of a range. The dialog also needs to show the player's own best score, so I'll assert Rule/Best/Score reads "50".

This probably means the test server's melee handler has to compute the ranking from the players' today scores instead of reading a Ranking field. Its seeded state needs players 10002 and 10003 with a Today node. That still needs a look. Ties and players with no score today are edge cases worth settling in that code. The existing reward-item assertions (NowReward/Item2, Tip0/Item3 shown, Tip1/Item3 hidden) should keep holding for rank 2.